Several internal helpers in Module1 still carry three-letter names such as emk, cvq, cvu, cys, ddl, drf, ddd, ddk, ddp, der, dhk and dgt. Their names say nothing about what they do, and their doc comments and callers pass that opacity on, as in "before emk receives the source" or "replaced with the ddp result". That makes the tree, vector, copy and allocation code slow to read and review. Each helper should have a name that describes its behaviour, used the same way everywhere it is called. Behaviour must not change.

Today the public-facing wrappers in Module1 lean on tiny opaque helpers. CopyData zeroes the first int of the destination and then calls emk, which copies eight bytes. CopyRotation3f calls cvq to copy four doubles, and CopyMatrix2f and AssignMatrix2f call cvu to copy four doubles. The allocation paths call cys when the request is 4096 bytes or more, and cys just forwards to @new. DestroyTreeRoot, ClearTreeHead and der all call ddl, which erases the subtree and then frees the head node. DestroyNwGeom calls drf to release the geometry handle. Both iterator resets call ddd, which zeroes the first eight bytes. FindTreeKeyed calls ddk for its lower-bound-then-equality lookup, and ResetTreeHeadLink calls ddp, which allocates a self-linked black nil head. The documentation already explains each helper well. Only the names are meaningless.

My plan is to rename each helper after what its body and comment describe: CopyDataValue, CopyRotation3fData, CopyMatrix2fData, NewLargeBlock, EraseTree, DestroyGeometryNode, ResetTreeSentinel, FindTreeNode, AllocateTreeHeadNode, DestroyTree, DestroyPropertyVector and CopyPropertyVector. I keep the signatures, casts and bodies exactly as they are. One alternative would be to inline the trivial ones, such as emk, cvq, cvu, cys and ddd, into their callers. But several of them have more than one caller: cys is used in four allocation sites, ddd in two iterator resets and ddl in three places. Inlining would duplicate logic and widen the change beyond a rename. Keeping the helpers also keeps the comments attached to one definition. I also choose the name NewLargeBlock rather than something that suggests an aligned or separate allocator. The comment states that large blocks come from the same @new and are released with delete whatever their size, and the name should not imply otherwise.

Doc comments that mention the old names need updating along with the code. These include the summary on CopyData, the summary on DestroyNwGeom that names drf, and the one on ResetTreeHeadLink that names ddp. Otherwise the prose would point at identifiers that no longer exist.

Other files call these helpers through Module1. The PropertyVector wrapper in the std namespace calls dgt and dhk in CopyFrom and Destroy. The ValvaBex cleanup path calls dhk before deleting the 24-byte vector storage. Both must switch to the new names, or the build breaks. Another partial of Module1 has similar helpers, dse and dzg, which deserve the same treatment: AppendPropertyAttribute and CreateProteinAssetWithSchema, with its comment updated too. I still need to search the whole project for any remaining references to every old name, including reflection or string-based lookups, though those are unlikely for internal static methods.

Edge cases are limited because behaviour stays identical. I still need to check that no new name collides with an existing member of the partial class Module1 across all its files. DestroyTree and EraseTree are generic enough that a clash is plausible, and an overload with compatible pointer types could silently change which method is bound. FindTreeNode and AllocateTreeHeadNode sit next to AllocateTreeNodes and EraseSubtree, so I will confirm they stay distinct.

A test should pin down that the behaviour is preserved. CopyData should leave the destination equal to the source's eight bytes. The rotation and matrix copies should reproduce all four doubles. FindTreeKeyed should return the matching node, or the head when no key matches. ResetTreeHeadLink should produce a head whose links point at itself, with byte 24 and byte 25 set. DestroyPropertyVector should leave the vector empty, and leave a vector with no buffer untouched. Beyond that, a clean build with no references to the old identifiers is the main check.